The StringHelper utility methods have short, cryptic names such as Ry, RT, PL, Pm and PG, so call sites like the OData service-document writer are hard to read and review. Callers should use descriptive names that say what each helper does, such as checking for null or empty. Behaviour must not change.

In this writer, the service-document entry logic calls StringHelper.Ry on the values of "odata:kind" and "odata:name". It writes a collection entry when kind is "entityset". It writes a metadata:singleton workspace item when kind is "singleton" and ODataVersion is at least Version4. Further down, Ry is used again on the database from RequestDatabase.o before "@" + db + "/" is appended to BaseUri. From the way it is used, Ry is a null-or-empty check, so I am renaming it to IsNullOrEmpty across the project. I am doing this instead of calling string.IsNullOrEmpty directly, because the helper's exact semantics, such as whether whitespace counts as empty, still need a look. Keeping the StringHelper entry point keeps behaviour identical.

Every caller of Ry, RT, PL, Pm, Pn, PG, PB, Rp, Ra and gI in other files has to move to the new names in the same change, or the build breaks. Here only the three conditions change, and the ToLower comparisons and the pRow null guards stay as they are. A test should check that a row with empty kind or name writes nothing, that entityset and singleton (at Version4) still write their entries, and that BaseUri gets the "@db/" suffix only when the database is non-empty.